The OpenStreetMap import's "maximal" settings preset is documented as importing as much as possible, but today it is identical to the default preset. Users who pick Maximal therefore miss untagged nodes, untagged ways and way nodes. Maximal should genuinely include everything.

Right now the Maximal property just returns Default, and its doc comment says so outright. Whatever Default leaves out, Maximal leaves out too, which defeats the point of offering a "try to import everything" preset. I don't know Default's exact values offhand, but its purpose suggests it filters out untagged entities or way nodes. I need to check that rather than assume.

I'll have Maximal build a fresh OsmSettings on every get instead of aliasing Default. That way callers who mutate the result don't corrupt a shared instance. It should turn on IncludeWays, IncludeWayNodes, IncludeLooseNodes, IncludeWaysWithoutTags and IncludeNodesWithoutTags, set IncludeEntities to OsmEntity.All, and use OsmTagAttachment.AsName for tags. There is a gate noted in the existing comment: when it is false, ValidateNode rejects every node before tags or filters are checked. I should confirm that this gate is one of the flags I'm setting, or else set it as well, otherwise nodes never get through. The doc comment also needs rewording.

A test should check that Maximal differs from Default and has every include flag true. It should also check that two reads return distinct instances, and that importing untagged nodes and ways under Maximal actually yields them.